Several behaviours lack tests: some are broken today, and the rest go through code the test run cannot reach. When only the collaboration hub is present, pressing the accept key (Ctrl+Alt+F20) a second time should send "Start" to the hub again. Every listener on the global mic and speaker mute events should be told of a change, not just the first one. A conference call whose caller has no contact should still join the queue with its name. The speaker volume should show briefly on an accessory's lights and then give way to the call, hold or idle pattern. Each of these needs a test.

KeyUp only clears a shared latch in some cases. F13–F15 release CALENDAR, DECLINEKEY and ACCEPTKEY only when the notebook is connected. F19–F21 release them only when an accessory is active. With only the hub present, neither condition holds, so the accept latch set on the first Ctrl+Alt+F20 press probably stays set. The second press then never reaches the hub. I am making KeyUp also release the latch when UCCClientManager.IsUniteHub is true. The test should press the key twice and expect two "Start" messages on the hub's pipe.

That test, and the lights test, must reach UCCClientManager, and its initialiser needs WPF, which does not load under Mono. I could add a seam to the production class, but I would rather leave it alone. In the test project I will reach the private static Lazy "instance" field by reflection. If it has no value yet, I replace it with one holding an object from FormatterServices.GetUninitializedObject. All flags on that object are false, so each test sets only what it needs, such as IsUniteHub. It sets that flag back in a finally block, because the singleton is shared by the whole class.

For the hub test, a task runs a NamedPipeServerStream named "CollaborationKeyboardPipe" for two connections. For each one it reads a two-byte length, high byte first, then that many bytes of UTF-16 text, and then disconnects. I raise the hook's events by calling the private KeyDown and KeyUp handlers by reflection with a null sender, in the order down, up, down, up. If the hub task does not finish within 5000 ms, the failure message should give how many presses arrived, so a dropped second press is easy to spot.

The mute events are raised with BeginInvoke on the event delegate. BeginInvoke probably rejects a delegate with more than one target, so a second subscriber breaks the notification. In the program, the fix wraps the multicast delegate in a single EventHandler over its Invoke, which then calls every handler in turn. In CoreAudioFixture I will subscribe a second listener to each mute event, clear those lists with the others between tests, and assert that the second listener sees the same settled sequence as the first.

For the queue, I will add a conference with no contact, created with Call("gil", null, false). After it is added, the last entry should hold that conversation, with name "gil" and a null address. Whether the current code handles this case still needs a look; the test pins the expected result either way.

The volume test runs the real chain: CoreAudioHandler to FunctionKeyHandler to LEDHandler. HidLibrary reads a fake device list from HIDLIBRARY_DEVICES and logs each write to a ".writes" file. Byte 2 of each report is the light pattern. The sequence I expect is this. After LED_Default and OnCall, a volume change writes 7 and then 1. With SystemVolumeControl set, AcceptHold writes 7 and then 2. After EndCall, a volume change writes 7, and then LED_Default and MeetingAvailable write 0 and 6. The test registers the accessory in AccessoryHandler.ActiveAccessories, so it must clear that list and delete the temporary files in a finally block. Waits go through Until on the write count, because the lights update asynchronously.